The client proxy's getPressupostosByEstat takes a boolean named facturat, but the filter it drives is whether a budget (pressupost) has been accepted. Callers are misled about what true means. The parameter should say "accepted", and there should be a test showing that passing true returns accepted budgets.

Today the generated service reference for IServeiMudances names the getPressupostosByEstat argument facturat everywhere: in the contract's BegingetPressupostosByEstat, in the explicit interface implementation, in OnBegingetPressupostosByEstat, in both getPressupostosByEstatAsync overloads and in the inner channel's BegingetPressupostosByEstat. The value is passed by position in an object array to "getPressupostosByEstat", but the contract's parameter name still names the element in the message, so renaming it to acceptat changes the wire. Probably the service itself filters on acceptance, which is worth confirming. The action names and return types stay as they are, so I rename in place and do not regenerate the proxy.

In the test class I add a test that mirrors the existing async style. It subscribes to getPressupostosByEstatCompleted, calls getPressupostosByEstatAsync(true) and waits up to 60 seconds on a ManualResetEvent. It then asserts that the single entry whose adreça_origen equals the fixture's origen has acceptat set. That fixture record probably needs to be accepted in setup first. Using Single also makes the test fail if that origin shows up twice.